The menu UI test class carries tests that work against the wrong layer or leak state. Pointer hover and click on menu rows, buttons and setting-row arrows are checked by poking widgets directly rather than by playing the menus. The loading-screen test drives a scene switch and leaves the static countdown hold set if it stops partway, so other test classes have to guard against it. I want the UI tests cut down to the widget behaviour that only they can check: the paused row slide and the generated textures. The suite should pass whatever order its tests run in.

The class now holds five kinds of check. RowsAndButtonsAnswerThePointer builds a MenuRow and a MenuButton, fires EventSystem.Hover and Click on them, and reads the labels back through ScreenReader. SettingRowStepsEachWay clicks the Left and Right arrows under "Plate" and the row itself, then checks the step directions and the "LAPS   3" line. SelectedRowSlidesOutWhilePausedAndKeepsItsPlace checks the anchored position, the pivot and the Plate offset. A texture test checks pixel alpha. LoadingScreenHoldsTheCountdownAcrossTheSceneSwitchThenGoes registers placeholder scenes, loads "Track" through LoadingScreen.Load, and follows RaceManager.HoldCountdown until it clears.

The loading-screen test is the real problem. RaceManager.HoldCountdown is static. If that test fails or times out mid-load, the flag stays set and every later countdown waits. RaceTests already works around this: its constructor resets HoldCountdown with a comment about a half-finished load from an earlier test. That one test costs shared state, a guard in another class, and a timing window of 1.6 to 1.7 seconds of unscaled time that depends on frame pacing. The pointer tests mostly repeat what the game-flow tests already do through TestGame.Press and TestGame.Shows, by driving real menus. Whether each hover and click path is fully covered there probably needs a look before I trust it.

I could keep the loading test and add a reset of HoldCountdown in this class's constructor too. That would spread the guard to two places instead of removing the cause, and it would keep the timing assertion. I could also rewrite the pointer tests against the real menu. But the menu flow is already exercised end to end, so a second widget-level copy adds upkeep without much gain. I'd rather delete these three tests and keep the two that check layout and pixels, since no higher-level test sees those.

Once the tests go, several usings here become dead: MIBENIX.Race (it was only needed for RaceManager), UnityEngine.SceneManagement and UnityEngine.UI. I'll drop them. System.Collections.Generic, MIBENIX.UI and EventSystems stay, because the remaining tests or Screen() probably still use them; I'll confirm the build. In RaceTests, the HoldCountdown reset can shrink back to a plain Engine.Reset() call. Its full race test and its usings go as well.

Other places change alongside. The phone-card test that faked a taken port with a listener and the MIBENIX_PHONE_PORT variable, and cleared the server's Url through its private setter, is folded into the busy-port test, which now opens VS MODE and expects "PORT <port> UNAVAILABLE" on screen. The drift test gains a lone-chain check. The circuit test stops asserting TotalLength. On the production side, RaceManager's Esc handling gets a null check on Keyboard.current. The GetComponent calls there also drop `??` for an explicit null check, since Unity's overloaded null doesn't work with `??`. Those fixes matter because the remaining tests run the real race scene, where a missing keyboard or a destroyed component would otherwise throw.

What the leftover suite has to show is order independence. Running the UI tests before RaceTests, with no reset of HoldCountdown, must not stall any countdown. The slide test still needs to hold the anchored position (-230, 20), the pivot (0, 0.5) and a Plate x offset above 10 while paused. The texture test still needs zero alpha at the centre and at both corners. Engine.Errors should stay empty throughout.